Exporting a record set to JSON quietly changes the data in the running session. The export looks up the session's user for each "modified by" field and the session's physicians and facilities for each lab record. It then strips fields it doesn't want in the file, such as the user's created-by link and the extra physician/facility details. Because those are the session's own objects, the stripped values disappear from the session too. Later exports, screens and saves see damaged users and physicians. The export should leave the session's users and physicians/facilities exactly as they were.

Both JSON view constructors resolve ids against session lists. recordSet_JSONComplete takes the record set's modifiedBy from DorveDor.sessionInstance.sessionData.usersData.appUsers. labRecord_JSONComplete does the same for modifiedBy, then fills carePhysician, otherPhysician and the four facility slots from facilityData.physiciansFacilities. Each Find returns the live session object, not a snapshot. Both constructors then set this.modifiedBy.createdBy to null. The lab record one also calls purgeExtraneousPhysicianFacilityData, which probably blanks out physician/facility fields that are irrelevant to each role. So every one of those edits lands on session state, and the next reader of that user or physician finds it gutted.

The cure is to hand the export its own copies and leave the lookups alone. I'll add a small generic helper on labRecord_JSONComplete that both constructors can call. It returns null for a null source, so a record with no matching user or physician keeps its current null slot and the existing null checks still apply. Otherwise it serializes the source with Newtonsoft and populates a fresh instance from that JSON.

I'm creating that instance with RuntimeHelpers.GetUninitializedObject rather than new T(). physicianFacility's constructor takes a list of types, and the user type's constructor may need arguments too. Constructors in this model may also assign new ids or default values I don't want mixed into a copy. MemberwiseClone is the other obvious route, but it is shallow. If the purge clears or edits a nested list or a field object, it would still reach into the session's instance. A JSON round trip gives a deep copy, and it also carries exactly what the export will serialize anyway.

There are edge cases to weigh. Members the serializer skips stay at their default in the copy. That doesn't matter, because the copy is only ever serialized by the same serializer. The copy is built from typeof(T), the declared type, so a subclass instance would come back as the base type. That probably makes no difference here, but it is worth a look. A user whose createdBy points to another user copies that chain as well, before the constructor nulls it. Cost is one serialize/populate per referenced object per record, which is acceptable for an export. Anything else that builds export objects from session lookups, such as the XML or flat-file paths, should be checked for the same in-place purging. The flat-file path in exporters appears to read flat field values rather than these objects, but I'll still confirm that.

A test should export a record set whose records reference a session physician and user, then assert three things. First, the written JSON still has the purged shape. Second, the physician in session.facilityData.physiciansFacilities still holds its full name and other fields. Third, the session user's createdBy is unchanged. Exporting twice in a row and getting identical output would also catch any leftover mutation.